After login, the TV wall feature has no reliable local storage. The decoder, TV wall and wall-window tables are not guaranteed to exist once the user's phone is known, so walls cannot be saved to the local database or read back. The tables should exist once the phone is known. A wall saved without a phone should belong to the logged-in user, and setup should be safe to run more than once.

The post-login hook BussinessInitAfterGetPhone only fires the NotifyConnectJpushMsg event. Nothing at that point makes sure the TV wall tables are ready. I'll call DecoderOnWallMgr.CreateTable there, once the phone is known. I'll also have it invoke JPushMgr's CallBackNotifyConnectJpushReleaseMsg before triggering the event. Creating the tables at login rather than at app start matters. The phone column of t_tv probably defaults to the XXTea-encrypted phone of the current user, using NetConfig.appsecret. TvWallService.LoadFromDb probably filters walls by that encrypted phone. That needs checking against CreateTable, since it would make a row inserted without a phone belong to whoever was logged in when the table was built. Before login there is no phone to bake in.

CreateTable must be idempotent, because login can happen more than once per session. The test sets LoginUserModel.phone and NetConfig.appsecret, then calls CreateTable twice. It asserts that t_decoder, t_tv and t_tv_form all appear in sqlite_master. It then inserts a wall and a window without a phone. It checks that the wall is found under XXTeaHelper.Encrypt of the phone and that the window row is stored. That pins down both the repeat-safe creation and the default ownership. The test file needs the DrareTra.Net import for NetConfig.